The helper that builds a shared-parameter external definition names its options variable `extDefOptionz`, which looks like a typo. It should read cleanly and match the naming clean-up happening elsewhere in the layer code. Behaviour must not change.

The method fills in `description` from `name` when it is missing. It then gets an `ExternalDefinitionCreationOptions` from `Revit20xx.baseLess.CreateExternalDefinitionCreationOptions(name, parameterType)`, sets `Visible`, `UserModifiable` and `Description`, and passes the options to `definitions.Create`, casting the result to `ExternalDefinition`. The only problem is the name `extDefOptionz`. The trailing "z" reads as a slip and makes the code look careless. It belongs with other vague local names in this namespace, such as `c1` for the ids returned by `CopyElements`, which is being renamed to `copiedIds` in another file.

I am renaming the local to `extDefOptions` in all five places it is used and leaving the logic alone. The variable is local, so no callers need updating. I will still search the file for any leftover `extDefOptionz` so nothing fails to compile. A test is not really needed for a pure rename. If one exists, it should only confirm that visibility, user-modifiable and description still reach the created definition.